PreTest no longer resolves `Common` cleanly. It creates the shared helper class in IsValidPrimaryKey, in both ControlFormOK overloads and in both isControlExist overloads (form and report), always through the bare name `Common`. Next to the company's `Jalralor.Editions.Common` namespace and the helper class's own namespace, that name is ambiguous or points at the wrong thing, so the project does not build cleanly. I want PreTest to create the same helper class that the other component files use, without changing what these pre-checks do at run time.

Each of these PreTest methods creates a helper object with `New Common` and then calls its routines. ControlFormOK's comment, for example, says that matching is decided by Common.CompareList. The intended class appears to live under a `Tools` namespace. UserParameters, inside `Namespace Tools`, refers to `Common.regState` without qualification, which fits that. The trouble is probably name lookup. `Common` is also a segment of `Jalralor.Editions.Common`, which the project imports for its exceptions. From code outside `Tools`, the bare identifier may bind to the namespace or fail to bind at all, instead of binding to the class.

The fix I prefer is to write `Tools.Common` at each place the object is created. The code suggests two other options. One is an `Imports Tools` line, but that only adds another candidate for `Common` and leaves the clash with the namespace. The other is an import alias named `Common`, but that would hide the namespace of the same name in a file that may need it, and I would have to check every other use. Writing `Tools.Common` is explicit and local, and it matches what the sibling files are moving to: AU1x5413.countLine, PreInit.FinalTasks (including `Tools.Common.regState.NotVisible`) and TestComplete.RestoreParamUser. Keeping one spelling across the component makes the next reader's job easier.

All five constructions in this class need the change: IsValidPrimaryKey, the two ControlFormOK overloads, and the form and report overloads of isControlExist. Missing one would keep the build error alive. Comments that mention `Common.CompareList` are prose and can stay as they are. It would be worth searching the rest of PreTest for static uses such as `Common.regState`, since those would hit the same problem, though none shows up in the spots I am touching now. The local variable names (`oCommon`, `c`) stay the same, so no other lines in these methods need to change.

The real test is that the project compiles with no ambiguity or unresolved-type errors on these lines. After that, the behaviour should be unchanged. ControlFormOK should still return Ok when the form controls match the expected list and a failure state when they do not. isControlExist should still find an existing control of the right type on a form or report section and report a missing one. IsValidPrimaryKey should give the same verdicts as before. A quick run of those pre-checks against a known exercise database would confirm that the qualified name reaches the same helper class.